The service list view model no longer builds against the current Garviza.Api client. The API's MedServiceStatus members were renamed, so Canceled and Ended no longer exist, and the bare AppContext reference is now a problem too. The list should work exactly as before: hide cancelled and finished services and sort the rest by ScheduleDate. It must follow the same rule as the global-message handler and the status view in related view models, so the screens agree on which services count as finished.

Today the view model builds Frame.MedServices.DataSource in two places: once from locally available services and once in the OnCompletedOnUI callback after the server load returns a MedServiceDTO array. Both places drop services whose Status is MedServiceStatus.Canceled or MedServiceStatus.Ended, order the rest by ScheduleDate, and wrap each one in a MedServiceItemVM with a MedServiceItemPart. The regenerated API names these states CANCELLED and COMPLETED, so both predicates fail to compile.

I will rename the members in both predicates and leave the Where/OrderBy/Select chain alone. That keeps the local load and the server load on the same rule, which the comment already requires. I could pull the predicate into a shared helper. But the global-message handler in the sibling view model repeats the same inline check, so a one-sided refactor would only make them diverge. Mapping Ended to COMPLETED is a judgement call I need to confirm. The status view maps the old Completed_Rendered ("Услуга оказана") to COMPLETED and the old Completed to APPROVED. So COMPLETED is the terminal rendered state, not an approval, and approved services must still appear in the list. The comment still says "Canceled and Ended", and its meaning remains accurate.

I also add an alias that pins AppContext to SolmeTix.Extended.Core.AppContext. The file imports System, so the bare name probably now clashes with System.AppContext. Other files that use AppContext the same way probably need a look. A test should check that CANCELLED and COMPLETED items are excluded, that APPROVED, UNDER_CONSIDERATION and DECLINED items remain, and that both load paths produce the same ScheduleDate order.